The per-symbol barcode pattern class in Mivoza.Pdf.Pcl exposes members whose names say nothing about what they hold. NavigateClient computes a width. InsertClient returns the bar/space pattern. OrderDrive and ChangeToolbar return the character and its value. This misleads anyone reading the barcode drawing code. Rename them after what they actually do, with no change in behaviour.

Today the symbol info class has a virtual method, NavigateClient(double wideRatio). It sums a pattern into a width: elements above 1 count as wideRatio and the rest as 1. One subclass overrides it. The byte array of alternating bar and space widths comes back through InsertClient, and the char and int through OrderDrive and ChangeToolbar. In this drawing file, the width lookup calls NavigateClient(wideToNarrowRatio). The paint loop walks InsertClient, painting only even indices and treating any stored value above 1 as wide. The names hide all of this. In another drawing file, NavigateClient is also the name of a rectangle-fill call on activeValues, which makes it worse.

I'm going with Pattern, GetWidth, Symbol and Value. These are plain renames: keeping the old names and adding aliases would leave the confusion in place. Because GetWidth is virtual, the override has to be renamed together with the base. Every caller in the other barcode renderers needs updating too, including the value-to-symbol lookup that loops over previousUrl. The activeValues.NavigateClient drawing call is a different member and keeps its name. The goal is no behaviour change: the same widths and bar positions as before. So existing rendering tests are the guard, for example that {1,2,1} at ratio 3 still gives width 5.